The trophy-display script is hard to read and maintain. The local holding the "FileManager" object is called `trophyDb`, although it is the general file manager and also supplies the scene manager and music state. A variable holding one trophy is called `trophies`. Throwaway names like `objec5`, `objectt6`, `light_var` and `light1` hide what they hold. Casts that do nothing add clutter. I want the names to say what they hold and the noise gone, with behaviour exactly as it is today: the same trophies hidden and the same spotlights brightened.

In `Awake`, the script finds the "FileManager" object and takes three components from it: `fileReadWrite`, `sceneManager` and `stateMaintainMusicScript`. The local holding that object is named `trophyDb`, which suggests a trophy-specific store. The object is really the shared file manager, so I rename the local `fileManager`. Each `GetComponent<T>()` call is already generic and returns `T`, so the explicit cast in front of it does nothing. I drop those casts.

In `ShowTrophies`, one `GameObject` variable is reused to look up each of the eight trophy objects by name and push it onto `trophyArray`. It is called `trophies` even though it holds a single trophy at a time, so I rename it `trophy`. `GameObject.Find` already returns `GameObject`, so the `(GameObject)` casts there are redundant. Later in the loop, when the stored flag for a slot converts to 0, the code pulls the element out of `trophyArray` into `objec5`, casts it into `objectt6`, then calls `SetActive(false)`. That cast is not redundant, because the array hands back untyped elements. I keep it but fold the two steps into one local, `hiddenTrophy`, named for what it is.

`FinalCamPos` works the same way. It reads each entry of `lightArray` into `light_var`, casts it to `string` as `light1`, finds the object by that name, and compares the name with `targetLight`. I fold this into a single `lightName`, keeping the string cast because the array element is untyped. The comparison and the `Spotlight1` to `Spotlight3` intensity of 2.6 stay as they are.

I am deliberately not restructuring anything further. The eight repeated find-and-push pairs could become a loop over a name list. The spotlight block could also be generalised. Either would change more than naming, and the goal here is zero behaviour change. The comment above the hiding loop still holds. It says the database column must list trophies in the same order as the pushes and have at least eight entries, and that order is untouched. Other scripts, such as the random prize box, rely on the same ordering of the "trophy" flags, so keeping the push order fixed matters.

Edge cases are limited. If any `Find` returns null, the result is the same as before, since casting a null `GameObject` to `GameObject` still gives null. Any later `SetActive` or `transform.Find` on it fails just as it does now. The untyped-array casts stay, so a wrong element type still fails in the same place. I need to make sure the renamed `fileManager` and `trophy` don't collide with any field of the same name in this class. The field list is only partly in front of me, so that still needs a look. Comparable cleanups of redundant casts and vague names also happen in neighbouring scripts, such as the store and stats screens, in the same sweep.

For verification, compiling cleanly is the first check. After that, a scene test should pin down two things. With a known trophy column, only the objects whose flag is 0 end up inactive, in the expected order. When `FinalCamPos` runs with a given target light, only that table's three spotlights reach intensity 2.6. Those are exactly the observable behaviours that must not move.